The result-building code in ResultChecker is cluttered with casts that do nothing. Each value taken from one of the local ArrayLists (restSymbols, firstSymbol, secondSymbol, thirdSymbol) is cast to int and then added straight back into centerNumbers, which holds objects. A few adds in the same blocks already skip the cast, so the style is also inconsistent. This is part of a wider pass to remove needless casts across the project. I want the noise gone from the symbol-picking branches. The symbols chosen for every win amount must stay exactly the same.

The branches for each winAmount fill centerNumbers from small ArrayLists of symbol indices. A typical add reads an element out of restSymbols or firstSymbol, casts it with (int), and passes it to centerNumbers.Add. Elsewhere centerNumbers is read back with (int)centerNumbers[0], which tells me it is probably a plain ArrayList holding objects. That means each cast on the add side unboxes the value to an int and then boxes it straight back into a new object. The value that ends up stored equals the int the source list already held, so the cast changes nothing.

These casts most likely came from habit or copy-paste. The same blocks already contain adds without the cast, such as centerNumbers.Add(firstSymbol[0]) in the multiResult2 branches. The sibling edits in other files point the same way: Wheel drops a cast on AddComponent<Symbol>(), and another class asks for GetComponent<SpriteRenderer>() directly instead of casting a Renderer. This is a consistency cleanup. It fixes no behaviour bug.

I could go further and make centerNumbers and the symbol lists typed lists of int. That would remove the read-side casts too. But it touches the field's declaration and every consumer of centerNumbers, and that is a larger change than this pass aims for. So I keep ArrayList and only strip the add-side casts. I leave the (int) casts in the comparisons alone. There they are required, because comparing two object references with == would check identity rather than value. Dropping them would quietly break the checks such as centerNumbers[0] == centerNumbers[1].

The main thing to confirm before editing is that centerNumbers really is a non-generic collection. If it were a List<int>, removing the casts would not compile, so I still need to look at its declaration. The other edge case is what the cast used to guard against. With the cast, a non-int element would throw at the moment it was added. Without it, the error would surface later, at a comparison or in a consumer. Every source list here is filled only with int literals (0, 2, 3, 4, 5, 6 and so on), so that case cannot arise.

The Remove calls, such as restSymbols.Remove(centerNumbers[0]), rely on object Equals between boxed ints. That works the same way whether or not the stored value was unboxed and reboxed along the way. The later direct assignment centerNumbers[UnityEngine.Random.Range(0,3)] = 1 in the winAmount == 5 path is also unaffected. I need to apply the edit to every add in the 50, 20 and 5 branches and the following multiResult2 branches, so the file ends up consistent. Nothing outside this file has to change for it.

A test should pin down the observable output rather than the casts. For each winAmount and each multiResult2 branch, it should check that centerNumbers ends with the expected number of entries and that each entry unboxes cleanly to an int. It should also check that the combination rules still hold. Two equal first picks must force a different third symbol. The 5-then-4 pair must lead to 0 in the 20 case. The 2-then-3 pair must lead to 6. Seeding UnityEngine.Random and comparing the results against the current code would show that the selection is unchanged.